The death screen's fade-in overlay stops brightening too early: it levels off at what looks like the duration value instead of the intended maximum opacity, so it ends fainter than designed. It should ramp up over the death duration and then hold at the intended maximum.

Right now the alpha for deathSprite is deathTimer * MaxAlpha / DeathMax, capped with Mathf.Min against DeathMax. The ramp itself is right, but the cap uses the duration constant instead of the opacity constant. Going by the comment's own example (0.1 * 0.5 / 0.3), MaxAlpha looks like 0.5 and DeathMax like 0.3. That means the overlay reaches 0.3 alpha at 0.18s and freezes, well short of 0.5. The existing comment describes that plateau as if it were intended, which is probably how the mix-up went unnoticed.

The fix is to clamp against MaxAlpha. The ramp then meets its cap exactly at deathTimer == DeathMax and holds there. A clamp is still needed because deathTimer keeps growing without limit, unlike labelTimer, which is clamped on its own. I'll rewrite the comment in terms of the named constants so it can't drift from their values again. A test should check three things: the alpha partway through matches the linear ramp, it equals MaxAlpha at DeathMax, and it stays at MaxAlpha well after that.